Replay misreads trace files that use plain LF line endings: the SQL text of parsed cursors comes out empty. During replay, each traced user's connection settings should also start from the replay server's own connection. They should not carry state over from a shared or earlier-used object.

The chunk parser matches "PARSING IN CURSOR …" and pulls the statement out from before "END OF STMT". The pattern insists on \r\n both before and after that marker. Traces written with bare \n never match, so mt.Groups["stmt"] is empty and the item gets no SQL. Making the \r optional in both places keeps CRLF files working and accepts LF ones. The params group already stops at \n, so it may still hold a trailing \r on CRLF input, as it did before. A test should feed the same chunk in both line-ending styles and expect identical SQL.

In the replay user loop, cp gets Login, Password and Database overwritten for each user. That is probably a single object, possibly shared with the replay server's connection. I clone mReplayServerInfo.Connection.ConnInfo for each user, so host, port and service come from the replay server. Each user's credentials also stay on their own copy. A test should check that the server's ConnInfo is unchanged after the loop.